LoadDeviceObject reports success whenever the device object exists, even if reading its name from the device failed. Callers cannot tell whether the name was actually read. It should return true only when the ObjectName was read from the device. The boiler test should cover this.

Right now LoadDeviceObject fetches or creates the device object and attempts ReadProperty on ObjectName. It then returns whether this[DeviceObjectId] is non-null. Since the object has just been created when it was missing, that check almost always passes, so a failed read still reports success. I'll return false straight away when ReadProperty fails. When the read succeeds, I'll set ObjectName and return true, and update the doc comment to match. I'm changing the return meaning instead of adding a second method because the comment already says the method "reads its name", so callers probably expect this. Any callers that relied on the old meaning still need checking.

In the boiler test, I'll stop calling CreateNewBaseObject directly. Instead I'll assert that LoadDeviceObject returns true and that the object's ObjectName is "Boiler room". Then I'll clear the ObjectName property, so that the later ReadPropertyMultipleAll(50) check shows the name really being filled in again from the device.